Dropping a dimension onto the pivot grid from outside the populated area can land on the wrong place. For example, a drop below the grid at a left position should go onto the column member directly above it. Such drops should snap to the nearest panel reliably, no matter how many dimension ranges the grid has.

When the drop point lies inside a dimension range, the loop over `matrix.DimensionRanges` makes the first member of that range's first slicer range the target. In every other case the `else` branch runs, and while `range` is still null it calls `FindNearestPanelRangeFromPosition`. That call rewrites `point` through its out parameter. So the snap happens once for each dimension range that fails to contain the point, and not once overall. The comment even says "once per dimension range checked". Each later containment check then tests an already-snapped point. If there are several dimension ranges, the point can be snapped early and then moved again, and the drop lands somewhere other than the panel nearest the original position.

I'll snap only at `i == matrix.DimensionRanges.Count - 1`. At that point every range has been tested against the unchanged point and none holds it. A hit on the last range still takes the containment branch, so nothing changes there. I'll also rewrite the comment to match. In the test, I'll record the `sender` of `DragDrop` and drop `Years()` at `GetCurrentPopulationRect().Bottom` with `CellPositions.LeftTop`. The target should then be a `MemberRange` whose member is `Y2026`.